The validation code uses static fields with meaningless names, K and D, for the collected schema error text and the error count, and other static fields in the class are just as opaque. Readers cannot tell what they hold. Give these fields descriptive names without changing any behavior.

Right now DH resets the static string K and the static counter D. It then validates and swallows any exception from adding the schema or from validating. The handler TH appends each message plus NON.W(6881) to K and increments D. If D is above zero, DH throws an exception whose message is K. UF in another file follows the same pattern through GQK.D. The names say nothing, so I'm renaming K to validationMessages and D to validationErrorCount. While I'm at it I'm renaming W to fileEncodingName, TW to genericReturnFieldDefinitions, and DW and WW to smallAmountCodes and negativeAmountCodes. It's a rename only, with no logic moved. I'm not wrapping the pair in a new type, because that would change how the static state is shared.

Every reference has to be updated in the same step, or the build breaks. That includes the qualified uses like GQK.D and GQK.W in other files, and the comments and doc summaries that mention the old names. The remaining references probably still need a project-wide search. Behavior must stay the same. The existing validation tests should still pass unchanged: a document that produces handler errors throws one exception with every message, each followed by NON.W(6881), and a clean document returns normally.